Several view models, among them SequencedRecordingVM and DestinationFolderVM, declare their cached PropertyChangedEventArgs fields with a redundant self-assignment: each static readonly field is initialised as "field = field = ObservableObject.CreateArgs<...>(...)". The code works, but the doubled assignment is confusing to read, looks like a copy-paste slip, and probably draws compiler or analyzer warnings about assigning a variable to itself. I want these declarations cleaned up so that each field is plainly initialised once from CreateArgs. The property names and the change notifications must stay exactly as they are.

Today, in the "change expressions" region of SequencedRecordingVM, each static readonly PropertyChangedEventArgs field is declared as its own name, then "=", then its own name again, then "=", then the CreateArgs call. Examples are _ActualDictationPartLengthChangedArgs, _SecondsBeforeNewSequenceChangedArgs, _TotalLengthOfDictationChangedArgs and _NumberOfSequencesChangedArgs. C# reads this as a chained assignment. CreateArgs runs once, the field is assigned, and then the same value is assigned to the same field again. The result is correct, but the inner assignment is pointless. It reads like a typo, and tools will probably flag it.

The fix is simple: drop the inner self-assignment so each initialiser is just the ObservableObject.CreateArgs<SequencedRecordingVM>(o => o.X) expression. I keep the lambda, the generic argument and the field names as they are, so the PropertyName inside each args object does not change. I also keep the static readonly modifiers. I considered moving these declarations to nameof-based args or dropping the cache entirely. I decide against both because they widen the change beyond a cleanup, and the expression-based CreateArgs helper is the pattern the rest of the code already uses.

DestinationFolderVM has the same pattern in its "expression change properties" region, on _FoldersChangedArgs and _SelectedFolderChangedArgs, so I apply the same edit there. The pattern looks copied, so other view models probably have it too. A search for the "Args = _" form across the project still needs doing so none are missed. Nothing that uses these fields has to change, because their names and types stay the same.

There is no edge case in behaviour, because chained self-assignment in a static field initialiser has no side effect beyond the single assignment. A test worth keeping checks that each cached args object's PropertyName matches its property, for example that _NumberOfSequencesChangedArgs carries "NumberOfSequences". A second check raises a property change on the view model and confirms that subscribers still receive the expected name.